The start-up settings test is unreliable. It changes the process's working folder, so it can clash with other tests running in parallel. Its provider check also runs before the settings are reloaded. The settings load and save should work with Windows-style paths on Mono, and the test should pass every run.

Today the test saves the settings and then asks ZenlaRix.DefaultConfigurationProvider for its ConnectionString. Only after that does it reload through clsStartUpSettings.Load. The test changes the working folder, and xUnit runs test classes in parallel by default, so another test can see the folder mid-change. I disable test parallelization with an assembly-level CollectionBehavior attribute rather than tracking down every test that might touch relative paths. I also move the provider check after the reload, so both reads happen once the file is certainly on disk.

Load guards with File.Exists, but under MONO_IOMAP File.Exists probably does not map a backslash path where File.OpenRead does. So Load tries to open the file directly and returns empty settings only on FileNotFoundException or DirectoryNotFoundException. Any other exception is not caught. SaveSettings converts backslashes in the folder to the platform separator before creating it. The test should pin the round trip: connection string, Customer and SerialStopBit.